SHX text rendering is wrong in several ways. Shapes requested by font name are never found. Big-font and mixed text comes out at the wrong scale. Big-font glyphs built from subshapes draw the wrong subshape or nothing. Diagonal half-length vectors with odd lengths are off by half a unit. Underline and strikeout vanish on some characters. A shape built with a name is never kept in the font. Text from these fonts should render with the right glyphs, proportions and decorations, because misdrawn CAD annotation misleads the people who read the drawing.

The font-name lookup cuts the file name with Substring(0, IndexOf(".SHX") - 1). That drops the last character of the base name, so the result can never equal fontName and the lookup always sets found to false. If a name has no ".SHX" at all, IndexOf returns -1, the length becomes -2, and Substring throws. Path.GetFileNameWithoutExtension fixes both cases and needs no index arithmetic. One thing stays as before: the comparison is still case-sensitive, because ToUpper was only used to find the index. Path must be in scope through System.IO; I still need to check the usings.

The scale between big font and regular font is computed as bigFont.Above / font.Above, and in the text-building paths as (double)(bigFont.above / font.above). The cast wraps the division, so the casts suggest the fields are integers and the division truncates before conversion. A 7/6 ratio becomes 1, and a smaller big font gives 0, which collapses glyphs to nothing. I cast the numerator so the division happens in floating point. The same problem exists in the octant vector cases of the shape parser: (double)(length / 2) and (double)(-length / 2) halve before converting, so an odd length loses half a unit. I convert first and then divide by 2.0 in all eight affected directions, so both signs are treated the same way.

In the big-font subshape branch the subshape number is built as 256 + code. It should be the high byte times 256 plus the low byte, so it becomes 256 * code. The old code then handed that number straight to ParseExtendedShape. The new call passes an index into shapes, so I resolve the number with FindShapeIndex(subShape, false). Big-font shapes may not be loaded yet when referenced, so I call LoadBigShapeData for that index when its Data is null. If the number is not found, result is false and the existing early return stops the parse. Passing the raw number as an index would read an unrelated shape or go out of range.

Underline and strikeout are passed as false in two places. In the string path, a mixed-mode regular character is drawn without them. In the code-array path, a non-mixed character is drawn without them. The fallback calls for shape 63 already pass the real flags, so in these two places only a missing glyph showed the decoration. I pass underline and strikeout through in both places so every character is decorated the same way.

The routine that builds a shape from bytes plus a name fills in Data and Length and then returns without adding the shape to shapes. The shape is lost, so later lookups by number or name fail. Adding shapes.Add(shape) at the end fixes this. I should check that no caller also adds the result, or the shape would be stored twice.

Tests should cover these points. A named-shape lookup should succeed for a name like "txt" against a file "txt.shx". The big-to-regular scale should come out fractional for unequal Above values. A vector of odd length in directions 1, 3, 5, 7, 9, 11, 13 and 15 should move by exactly length/2. A big-font glyph whose subshape has a high byte other than zero should resolve to the right shape, including one not yet loaded. Mixed underlined text should draw the underline under every character. A shape built with a name should be found afterwards.